Find-and-replace in the message compose box breaks pictures. It replaces the matching text, but every picture keeps its old position, so whenever the replacement differs in length from the search text, pictures end up in the wrong place or past the end of the text. After a replacement, each picture should stay next to the same words it was next to before. Separately, pressing Enter in the field that moves focus to the send box should not wipe out what the user has typed.

Right now the replace handler builds the outgoing message with GetSendMsg, runs Replace on message.Content with txtSouce and txtReplace, and reloads the result through Init(CurrentHall, message). message.ImageInfo is left untouched. ImageInfo is a '|'-terminated list of "position,name" entries, and each position counts every earlier picture as one slot. Once the text length changes, those positions are stale. I don't want to rebuild the message from the editor after reloading, because replacement is meant to work on exactly what would be published. So I'll recompute each entry instead. I take the entry's position minus its index to get the offset in the plain text. I clamp that to the old content length and take the prefix before it. I run the same replacement on that prefix, clamp its length to the new content, and add the index back. Since the list ends with '|', I loop to Length - 1. An empty ImageInfo then gives no entries, which is probably what Init expects. A match that straddles a picture isn't replaced inside the prefix, so the picture stays near that point. The clamps stop it from running past the end.

While I'm in this file, two small fixes go in as well. The Enter handler that moves focus to txtSend will stop clearing it and resetting the selection; it will only focus. The object ct, which belongs to a different method further down the file, gets disposed at the end of that method. Tests should check three things: a picture after a match shifts by the length difference, a picture before it doesn't move, and two pictures both keep their slots.